Array element access in the signing code goes through an accessor with an unreadable name, `_kEE`. That makes the content-hashing loop and similar array walks hard to read and review. The same behaviour should be reachable through a clearly named accessor, used consistently at every call site.

In the hashing step I call `ContentBuffer.InitializeHash` with the digest name taken from `Output.GetAlgorithmId()`. I then loop over the array's items from 0 to `ItemCount` and feed each one to `EncryptAllAsync` before finishing the hash. Each item comes from `ArrayObject._kEE(ItemIndex)`, a name that says nothing. The same accessor shows up across the project: in xref stream parsing, name-tree walking, ID handling and tile enumeration. So the rename to `GetItem` has to land everywhere at once, or the build breaks. Sibling renames such as `_ymF` to `GetItemAsync`, `_rjb` to `Create` and `_17D` to `ToText` go along in the same sweep.

I am keeping the synchronous accessor rather than switching this loop to the async variant. That keeps behaviour identical: the items are passed on unresolved, exactly as before. Nothing about the hash order or the final `UpdateHashRange` call changes. A test should confirm the computed content hash is byte-identical before and after the rename.